Several forms format dates with an explicit invariant culture and then also replace "-" with "/" in the result. The comments beside that code say the replace is needed for machines whose culture uses "-" as the date separator. That is wrong and misleads anyone who reads it. I want the date-sending code to be honest and consistent across these forms, with the same yyyy/MM/dd (or dd/MM/yyyy) strings still going to the services.

Right now, where TransactionDate is built for the lookup input, REMIT_DATE_Find.Value is formatted with "yyyy/MM/dd" under CultureInfo.InvariantCulture and then passed through Replace("-", "/"). The comment above it says the replace turns a culture's "-" back into "/". That isn't true here. The culture in play is the invariant one, whose date separator is "/", so the formatted string never holds a dash. The replace does nothing, and the comment describes a problem that can't occur. The same pattern shows up in the report parameters (fromDate/toDate), RemitDate, FromDate, and the two P_DATE_T fields in dd/MM/yyyy. One place already explains the invariant culture correctly but still calls d.Replace right after it.

I'll drop the replace everywhere and rewrite the comments to say the invariant culture guarantees the slashes. The other option is to keep the replace as a belt-and-braces step, but that keeps the wrong explanation alive and suggests the culture argument isn't trusted. The output stays byte-for-byte the same because digits and "/" are all the invariant format can produce. Invariant also fixes the Gregorian calendar, so a machine with a non-Gregorian calendar still sends Gregorian years. A test should pin the exact string, for example 2024/03/05 and 05/03/2024, while the current culture is set to one with "-" or "." as its separator and a non-Gregorian default calendar.